The player list window text is built by joining strings through a helper named ValueConverter.ToDouble. Each entry is the panel name, an optional active marker and a separator. The code works, but anyone reading it expects a numeric conversion. The string joins should call a helper whose name says concatenation, so the code is honest about what it does.

Right now the PlayerListPanel loop builds each entry in three steps. It joins panel.name with the suffix: the marker from StringTable.Resolve(97791) when profile.IsActive4 is true, otherwise an empty string. It then adds the separator from StringTable.Resolve(60589) and appends the result to playerListWindowText. All three steps go through ValueConverter.ToDouble, and all three results are stored as strings. That name is overloaded and misleading. The same ToDouble name is also used in other files for reflective field calls in __hx_invokeField, and in at least one place for a real numeric conversion of a dynarg.

I'm renaming the string overload to Concat and moving the reflective overload to CallFieldByReflection, with no change in behaviour. The numeric ToDouble stays as it is. This isn't a local fix: every caller of the string and reflection overloads across the project has to be switched, or those callers will bind to the wrong overload. A test should confirm that playerListWindowText matches the earlier output exactly. An inactive profile gives just the name plus the separator, an active one gives name, marker, separator, and entries appear in index order.